When the player runs PatchClient without a .torrent argument, it crashes instead of explaining what to pass. When the torrent cannot be added, the error is logged, but the client keeps going as if a patch were in progress. I want a clear usage message when no torrent is given. I also want a bad torrent to end the patch attempt cleanly, with no report of a finished download, so that scripts and tests can rely on the output.

Awake currently calls First on the command-line args to find the ".torrent" argument. With no match it throws, so the component never finishes setup. OnDestroy then calls Shutdown on a null _torrentManager. I'll switch to FirstOrDefault and log a usage line through PortDebug.LogError before returning. That leaves _torrentManager null, so Update and OnDestroy both need a null guard. Making the field nullable and checking it is simpler than adding a second "started" flag.

When AddTorrent fails, the code only logs an error, and Update keeps polling a manager that has no torrent. Setting _done right there stops Update early, the same way a finished download does. The player test should feed a non-bencode file and check two things: the output contains "Patch torrent could not be added", and it contains no "done" line. It should also check that the player still exits with code 0. I'll fold that into the existing test through a shared helper that runs the player.